The browser form has no handler for the start of a navigation. When a page starts loading, the loading label and progress bar do not appear, and the address being visited is not kept to return to after a login page. Each navigation should show the loading indicators until the existing timer hides them, and should record its target address. Separately, the extended new-window handler's declared type does not match the event's current type, so the handler's declaration needs correcting.

The form already has WebBrowser1_Navigated and an empty WebBrowser11_MarginChanged, but nothing reacts when a navigation begins. Timer1_Tick is probably what hides Label1 and ProgressBar1, but nothing turns them on at the start of a load. LastIntendedURL is meant to hold the address to go back to after a login page, and it needs setting on every navigation. I'll add WebBrowser1_Navigating, which enables Timer1, shows Label1 and ProgressBar1, and stores e.Url.ToString() in LastIntendedURL. Doing this in Navigating instead of Navigated means the indicators appear before the page arrives, and the recorded URL is the one being requested. I still need to check where this handler gets attached to the browser's Navigating event, probably in the same property setter that wires up the ExBrowser1 handlers. I also need to check that a login-page redirect doesn't overwrite LastIntendedURL with the login address, since every navigation now writes to it.

In that setter, newWindowExtendedHandler is declared with exBrowser.WebBrowserNewWindowExtendedEventHandler. The event is now probably exposed as EventHandler<exBrowser.WebBrowserNewWindowExtendedEventArgs>, so I'll switch the local's type to match. WebBrowser1_NewWindowExtended's signature should already fit, but I'll confirm it takes that event args type. A test should check that starting a navigation makes both indicators visible, enables the timer, and sets LastIntendedURL to the target URL.